Windows opened in one headless test stay open into the tests that follow. They can keep the UI working against a deleted app data folder or show up where a later test does not expect them. Tests need a way to know which windows are open, so that a test can check for a window and the reset step can close leftovers.

Today TestApp only installs a log sink that collects binding warnings and errors, then builds the app on the headless platform with Skia and Inter. Nothing there keeps track of windows. A test therefore cannot ask whether a given kind of window is open, and the reset between tests cannot close the ones an earlier test left behind. I could have each test track the windows it opens, but windows are often opened by the program itself, for example from view-model commands, so a test never holds a reference to them.

A class handler for Window.WindowOpenedEvent and WindowClosedEvent, registered once in BuildAvaloniaApp, sees every window whoever opens it. It adds the window to a static OpenWindows list on open and removes it on close. The reset step iterates over a copy of the list, since Close raises the closed handler and changes the list. A test should open a window through the program, check that it shows up as open and visible, reset, and then confirm that it is gone.